The character manager is hard to read and easy to misread. The list used when picking a random character to unlock is called "unlocked" characters, yet it holds the characters that are still locked. The index and counter variables have vague names. Several fallback paths build a blank character through a type-name string and a cast. A similar redundant true/false ternary sits in the level-start ad check. Please tidy these so the code says what it does. Unlock behaviour, counts and fallback results must not change, since players' progression depends on them.

The random-unlock routine in CharManager clears a private list, then fills it with candidates. While not all safe early characters are unlocked, it adds safe early characters that aren't yet unlocked. Otherwise it adds every character that `IsCharUnlocked` says is locked and whose `unlockCondition` is `CharUnlockCondition.None`. It then picks one with `UnityEngine.Random.Range(0, count)`, unlocks it and returns it. The list holds the opposite of what its name, `unlockedChars`, says, and the comment above the loop talks about chars "we haven't unlocked". Anyone reading the pool size or the pick could easily get the meaning backwards. So I'll rename it `lockedChars`. It is private, so every use is inside this class and a rename is safe as long as I catch every reference: the declaration, the `Clear`, both `Add` calls, the count check and the indexing.

The selected index is named `uniqueID`. It is not an ID of anything; it is a random position in that list. I'll call it `randomIndex`. Its `-1` initial value is never read before being assigned inside the non-empty branch, so I keep it as is. The existing comment on the int overload of `Random.Range` excluding its max still holds. I'm not changing the bounds, so every candidate stays equally likely and an index past the end can't be produced. In `GetTotalUnlockedChars` the accumulator `temp` becomes `count`. The loop and the `IsUnlocked` check stay the same.

Five fallback paths end with `ScriptableObject.CreateInstance("CharacterObject") as CharacterObject` stored in a `tempChar` local and returned: the empty-pool branch of the random unlock, the one that returns silently, and the collectibles, three-stars and collectible-lookup routines. The generic `ScriptableObject.CreateInstance<CharacterObject>()` is the direct form. It is checked at compile time, it doesn't depend on a type-name string matching, and it needs no `as` cast that could quietly produce null. I'll return it directly and drop the temporary. I'm keeping the `Debug.LogError` and `Debug.Break` calls and their message texts exactly as they are. The comments about returning a blank instance instead of null still describe the behaviour, so they stay.

I considered going further: having the fallbacks return null, or merging the five copies into one helper. Returning null would break the stated reason for the blank instance, which is that callers read fields off the result without checking. That is a behaviour change, not a cleanup. A helper for a single expression adds little once the temporary is gone. So I'm keeping the scope to names and the instance construction.

The same kind of noise appears in the level-start ad code, where a comparison is wrapped in `? true:false`. The comparison `Random.Range(0f, 1f) <= SHOW_AD_PROBABILITY` is already a bool, so assigning it directly means the same thing. The inclusive-range comment there stays accurate. Beyond these, I should look around the project for other call sites that still create `CharacterObject` through the string form, so the style is consistent.

Nothing here should change observable behaviour, so tests should pin down what already holds. The random unlock should only ever return a character that was locked beforehand, and it should favour safe early characters while any of them remain locked. `GetTotalUnlockedChars` should match the number of characters reporting `IsUnlocked`. When no candidate exists, each fallback should return a non-null `CharacterObject`. The empty-pool case is the edge worth testing explicitly, because it is one of the five paths that reach the changed construction.